When I edit an existing connection in Settings, for example renaming it and turning on the HTML switch, then save, the changes should apply to that same connection. The HTML setting should be kept, not lost, and no duplicate connection should appear. This is how users correct a connection they have already set up.

The test suite already drives the settings page through commands such as tap, pick, type and toggle. It has a case for saving after the last connection is deleted, but nothing covers editing one. In the edit flow, the user picks "Kasse 1" in pickerConnections, taps EDIT, changes txtBezeichnung to "Kasse 2", switches tglUseHtml on and taps SAVEDATA. The outcome should be exactly one connection, now named "Kasse 2". The UseHtml flag should be stored as true in the single row returned by GetAlgSettingsItemsAsync. I suspect the save path inserts a new connection instead of updating the selected one, or rebuilds the general settings without carrying over the toggle state. Both need a look in the settings page code.

The test pins down three things. First, Verbindungen() holds a single connection, so there is no duplicate. Second, that connection has the new Bezeichnung. Third, there is exactly one general settings row and UseHtml is true in it. Using Assert.Single on both collections also catches stray extra rows. The fix should update the selected item in place and persist the toggle value at save time, rather than rely on what was loaded earlier.